In the quarter report run screen, the line that decides whether the Finalize button is visible is hard to read. It spells out fully qualified names for the authorization API and the auth key enum inline. Its comment also reads awkwardly ("takes the right to"). This is a tidy-up: the visibility behaviour must stay exactly the same while the code and comment read cleanly.

The method that refreshes the view fills txtStatus, txtRefNo and txtNote. It then computes `open` as a report run that exists and is not locked. The Finalize button shows when the run is open, the user passes `Zentalia.Base.Logics.ShareAPI.Instance.IsAuthorized` for `Zentalia.Domain.Enums.AuthKey.DataIntergration_QuarterReport_ReportRun_ElevenTables_Finalize`, and the status is Unkown or Created. The fully qualified names make that one line very long. The comment's phrase "takes the right to" is unclear; what it means is that finalizing needs that authorization.

I'll add `using Zentalia.Base.Logics;` and `using Zentalia.Domain.Enums;` and shorten the expression to `ShareAPI.Instance.IsAuthorized(AuthKey...)`. A local alias or a helper for the permission check would be more indirection than a single call warrants. Adding the using lines could cause name clashes with types already imported from Zentalia.DI.Domain.Enums or other namespaces. Any clash would probably show up as a compile error, so a build confirms it. The condition logic, the odd enum spellings (Unkown, DataIntergration) and the correction buttons stay as they are. Behaviour doesn't change, so no new test is needed. If there is an existing UI test for this screen, it should still show Finalize only for an open Created/Unkown run when the user holds the finalize right.